The in-app purchase manager is still an empty shell. Starting it does nothing, the method meant to set up purchasing is blank, and the method that should buy a product by id does nothing. As a result, tapping a coin pack in the shop neither opens a store purchase nor gives the player coins. Please connect the manager to Unity IAP. Register the coin packs, the non-consumable and the subscription at startup, send buy requests to the store, and credit the player's coins when a coin pack purchase succeeds. Failures should be logged so they can be diagnosed.

Right now `InAppManager` is a singleton MonoBehaviour. It defines product id strings: three coin packs, a non-consumable and a subscription. Its `Start`, `InitializePurchasing` and `BuyProductID` bodies are all empty. `BuyConsumable(int coins)` probably picks one of the coin ids and passes it to `BuyProductID`, so every purchase path ends in a no-op. The manager never talks to Unity IAP, although `UnityEngine.Purchasing` is already imported.

Unity IAP needs a listener object to receive initialization and purchase callbacks. The manager is already the single owner of the product ids, so I'll have it implement `IStoreListener` itself rather than add a separate listener class. `Start` will call `InitializePurchasing`. That method builds a `ConfigurationBuilder` from `StandardPurchasingModule`, adds each id with its matching `ProductType`, and calls `UnityPurchasing.Initialize` with `this`. In `OnInitialized` I keep the `IStoreController` in a field. `BuyProductID` then calls `InitiatePurchase` on that controller.

Initialization is asynchronous and can fail, so a purchase attempt made before the controller is set, or after `OnInitializeFailed`, must not throw. If `m_StoreController` is null, `BuyProductID` logs and returns. In `ProcessPurchase` I compare the purchased product's definition id against the three coin ids and add 15000, 45000 or 95000 to `GAME.instance.user.coins`. That path probably exists elsewhere in the project and needs a quick check, including whether coins are saved after the change. I return `PurchaseProcessingResult.Complete` so the consumable is finished and can be bought again. The non-consumable and subscription ids are registered, but no reward is granted for them here. Their handling still needs a look. `OnPurchaseFailed` logs the product id and the failure reason.

Testing in the editor with the fake store should cover several cases. Each coin pack should increase coins by exactly its amount, once per purchase. A buy call before initialization should log instead of throwing. A cancelled purchase should leave the balance unchanged and reach `OnPurchaseFailed`. I also want to confirm that the singleton setup in `Awake` does not start initialization twice when a duplicate instance is destroyed. That depends on the existing `Awake` logic, which I should re-read.